Theater handling has several small bugs. Loading the theater list more than once fills the theater table with duplicate entries. The check on the last four characters of a theater's art directory looks at the wrong characters. Selecting "Korea KTO" fixes the current theater name but leaves the theater value from an earlier selection. The null check on the first campaign entry's theater name also matches empty names. When a read error occurs, the file stays open. I want theater loading to give the same result on every call, with these values correct and the file released after an error.

The theater loader appends each line of theater.lst to arrTdf but never empties it. arrTheaters is resized to zero on each call, yet it is rebuilt from arrTdf, so a second call processes every line twice. The existing comment even admits this. The simplest fix is to clear arrTdf inside the try, just before the read loop starts. Then the list reflects only the file as it is now, and the comment can describe the rebuilt state instead of warning about duplicates. Deduplicating while arrTheaters is built would only hide stale entries and would miss lines removed from the file.

The ArtEnd calculation uses Strings.Mid, which counts from 1. Starting at Length - 4 and taking four characters returns the four characters before the last one, so the final character is never compared. Starting at Length - 3 gives exactly the last four characters. The guard still requires Length > 4, so the start position stays at 2 or more and is in range.

In the campaign fallback, Operators.CompareString(TheaterName, null, false) probably treats null the same as an empty string, so an empty name also takes the Korea default. A plain == null comparison states the intent and tests only for null. An empty name will no longer take this branch, and I still need to look at what the other branches do with an empty name. For "Korea KTO", only CurTheater is normalized, so Theater keeps whatever it held before. I set Theater to "Korea" in that branch as well.

In the read-error catch, the code shows a message box and returns without closing FS, so the handle stays open until finalization. I close FS first, before the dialog blocks. Tests should check that calling the loader twice gives the same theater count, that the four-character suffix check matches an art directory by its real ending, that "Korea KTO" sets both values, and that the file can be reopened after a forced read error.